In the traverse editor's point prompts, choosing the "other point" keyword does nothing useful. The code that should open the follow-up point-selection prompt never runs, so users can't pick a point through that option. Typing or clicking the keyword should lead straight into the secondary selection prompt. This applies to both commands that offer the option.

Both point prompts build a PromptPointOptions with the "other point" keyword. They set AllowNone and AllowArbitraryInput to false. After GetPoint, they branch on ppr1.Status: OK takes the picked value, and a second branch is meant to handle the keyword by opening another PromptPointOptions with AllowArbitraryInput set to true. That second branch tests for PromptStatus.Other, and the nearby comment says the same thing. With arbitrary input off, a matched keyword comes back as PromptStatus.Keyword, not Other. Other is for arbitrary text, which these options turn off. So the keyword result probably falls past both branches and whatever follows handles it, and the selection prompt never appears.

The fix is to test for PromptStatus.Keyword in both places and correct the comment so it no longer claims the keyword comes back as Other. I won't turn AllowArbitraryInput on to make Other appear. That would let free text through and blur the keyword handling. Since only one keyword is defined, I don't need to check StringResult inside the branch yet. A test should confirm that entering the keyword at each prompt leads to the secondary selection prompt, and that picking a point still takes the OK branch.